Sending the beta report or a password-reset e-mail through SMTPEmailer to an address that passes the app's own e-mail check but that .NET's MailAddress rejects (for example one with a double dot in the domain) throws instead of coming back as an error result. Callers should get an Error result they can report, not a crash.

In SMTPEmailer the recipient goes onto the message before the SMTP client's try block. In SendResetPasswordEmail that is message.To.Add(new MailAddress(to)) right after the From is set. In SendBetaReportEmail it is message.ReplyToList.Add(fromEmail) and message.To.Add(to) before the attachments loop. MailAddress, and the string overloads of the collection Add, throw a FormatException on something like "anna@example..org". So the exception escapes both methods, even though the catch inside the using already turns send failures into an SMTPEmailResult. I could validate the address with a separate check first, but the catch already builds the error result. So I'll move the address handling inside the try, just before client.Send, and keep one failure path. I'm assuming that catch handles a general exception and not only SmtpException. That still needs a look, or the move won't help. The From address is left where it is because it comes from configuration.

A test calls both methods with an address the e-mail check accepts but MailAddress refuses, using a made-up server. It asserts that each returns EmailResultTypes.Error and does not throw. Because the bad address fails before any connection is made, the test should not depend on the network.